The milk coupon impact report overstates "other products" sales. When no coupon type is selected, milk that a coupon customer buys over the counter is counted as another product's sale and inflates the total earned. Other-products sales should cover only genuinely non-milk purchases, such as rice, so the report shows what coupon customers really spend beyond milk.

The impact query builds its other-products aggregate (opAgg) from invoice items in the date range that belong to customers holding milk coupons. It drops items whose ProductId equals @MilkProductId. That value is looked up from the selected coupon type, but when no type is selected it stays 0. So with no type selected, only items with ProductId 0 are left out and counter sales of milk land in OtherProductsSales. The existing comment already admits this. I'll keep the single-type path unchanged. When couponTypeId has no value, I'll add a condition that excludes every ProductId found in MilkCouponTypes.MilkProductId. This fixes the catch-all case with a subquery and needs no list of ids passed in from C#. The comment then needs to describe the new behaviour.

For the test, I'll extend Milk_coupon_type_issue_delivery_and_impact. It keeps the rice product from CoreTests.SeedAsync, and the same customer bills one milk and one rice at the counter. The impact row should then show OtherProductsSales of 400 and TotalEarned of 455. The milk revenue of 55 comes from the delivered packet, so counter milk must not leak into other sales.